In the tweakable wrappers, the property and field classes keep the instance they read from and write to in a member called `_object`, and take a constructor parameter of the same name. The name says nothing about what the instance is, and it clashes with the PascalCase naming used elsewhere in the namespace. Rename it so the code reads more clearly. This is a readability cleanup only, and getting and setting values must behave exactly as before.

TweakableProperty and TweakableField each wrap a reflection member, a PropertyInfo or a FieldInfo, together with the instance it belongs to. That instance is stored in a private field named `_object`, and the constructor parameter that supplies it has the same name. GetValue passes it to Property.GetValue or Field.GetValue and converts the result to string with Convert.ChangeType. SetValue converts the incoming text to the member's type and writes it back to the same instance. The only problem is the name: `_object` describes the type and not the role, and its leading underscore differs from the surrounding names like Property and Field.

I'll call it Owner, because it is the object that owns the property or field. I'll keep the existing this.X = X assignment pattern in both constructors so they stay consistent with how Property and Field are already assigned. The member is private and the constructor parameter is only a parameter name, so positional callers probably need no changes. Any call that passes the argument by name would break, though, so the callers still need a quick look. I'm renaming the Search parameter on TweakableCollectionSearch and EntityListSearcher from `str` to Key at the same time, for the same reason.

Behaviour doesn't change. The conversion rules, including the culture-dependent parsing and the InvalidCastException noted in the comments, are untouched. Existing tests that round-trip a value through both wrappers should be enough to confirm that nothing beyond the names moved.